The `responseHandler` value from the tqx request parameter is taken as-is, whatever it contains. Only values that form a plain JavaScript name, or a dotted path of names, should be accepted. That way the handler name written into the response is always a well-formed function reference.

Right now the tqx string is split into key/value pairs in `tqxSplitsDict`. If `responseHandler` is present and non-empty, it is copied straight into `ResponseHandler`. That value probably ends up as the function name wrapping the response. So spaces, parentheses, semicolons or quotes would go verbatim into output that a client will evaluate. The condition already decides whether to accept the value, so I extend it with a pattern match instead of escaping the value later. A name either fits or it is ignored, and `ResponseHandler` then keeps whatever value it had before; I still need to check that this default is sensible.

The pattern allows a first character of a letter, underscore or `$`, then word characters or `$`. It also allows dot-separated repeats, so nested paths like `a.b.c` pass. A leading digit, an empty segment, a trailing dot or punctuation such as parentheses, semicolons or quotes fails. Tests should cover accepted dotted names, names containing `$`, and rejections for each of those malformed forms.